The DES decrypt test in the server config tests breaks on a machine where the application's event log has not been created yet. Constructing the log only to count its entries fails there. The test should still check that a failed decrypt writes exactly one new entry.

Before triggering a bad decrypt, the test records a baseline by reading `new EventLog(ConfigManager.logName).Entries.Count`. On a fresh machine, or a clean build agent, that log probably does not exist until the first error is written. Reading its entries then fails before `DesDecryptString` is ever called with the wrong key. The later assertion expects `before + 1` entries after the `CryptographicException`, so the baseline only needs to be correct, not read from an existing log.

I'll check `EventLog.Exists(ConfigManager.logName)` first and use 0 when the log is missing. The alternative is to create the log or source in test setup. That needs admin rights and leaves state behind, so I'd rather avoid it. The final count still reads the log directly, so the decrypt path must be what creates it. The test keeps pinning that exactly one entry is added, and `LogManagerTests.LastEntry()` still has to cope with a newly created log. That is worth a look.